The Clause Bank helper code has spelling mistakes that make it harder to read and search. A doc comment says the add-in "is load", a local variable holding the saved last selected category is misspelled, and the COM add-ins extension method's parameter name has a stray letter. Its type is also written fully qualified, unlike the rest of the file. Clean these up without changing any behaviour.

This is a readability pass with no intended change in behaviour. The library-switching code saves the current settings into locals before it touches the library URL, then writes them back in the restore branch. One of those locals, old_LastSeletectedCategory, is misspelled at both its declaration and its use in SetSetting. I'll rename it to old_LastSelectedCategory in both places. The setting key strings such as "LastSelectedCategory" stay exactly as they are, so values already persisted are read and written the same way. The summary on the loaded check gets "loaded". In the IsLoaded extension method, commAddins becomes comAddins, and the only use, the Find call, changes with it.

IsLoaded's parameter type is written as Microsoft.Office.Core.COMAddIns, while the body already uses COMAddIn unqualified. That suggests the namespace is imported, so the plain COMAddIns name should resolve. I still need to check that no other imported namespace exposes a COMAddIns type that would make the short name ambiguous. Since the method is private, renaming its parameter affects no callers, and the locals are method-scoped. A clean build is the real check, because a missed reference to an old name would fail to compile. No new test is needed, but existing behaviour around saving and restoring the last-used settings should still pass.